The view-model code is full of casts that change nothing. A lambda is wrapped in an explicit Func<Skin> cast even though it is already assigned to a Func<Skin> variable. The same kind of redundant cast appears elsewhere in the SkinEditor code. This noise makes the code harder to read and review. It should read cleanly, with behaviour left exactly as it is.

Where the palette editor is prepared, getCommonSkin is declared as Func<Skin> and then assigned a lambda wrapped in a (Func<Skin>) cast. The lambda only returns skinItem.Container.CommonSkin. The declared type already lets the compiler infer the delegate type, so the cast adds nothing. I'll drop it and leave the lambda body alone. Nothing changes in the Enum.Parse lookup, the palette fallback, or how the delegate is handed to each palette and to the editor.

I'm doing the same sweep in the sibling files. Those casts are an enumerator cast, a Keys cast on LastKeyPressed, a SkinItem cast on CreateSkinItem, an int cast on glyphCount, int casts on Restore<int>, and double and string casts in the opacity bindings. In each case the value should already have the target type, though the types behind them still need a look before I trust that. The stale comment saying Restore<int> returns an object goes with its casts. A compile check plus the existing behaviour tests is enough, since the resulting delegates and values are identical. No new test is needed beyond confirming the palette editor still receives the common skin.